An Exporter counts every book's successful save towards its own completion, because it listens to the global book save notifications. Unrelated saves, or saves from other exporters, skew its progress and can make it finish early. It should count only the books its current export was given.

Right now the Exporter constructor subscribes Book_PropertyChanged to the static Book.PropertyChanged event and never unsubscribes. Any book whose state turns to PropertyState.Success calls Notification.Complete(true), whether or not it belongs to this export. So a synchronous save somewhere else, or another Exporter's work, can push the counter toward completion. Unsubscribing alone would not help, since the event stays global. I'll keep the subscription and have the exporter filter on the set of books it is exporting. Export, inside the queued Handler.Post, clears and refills a private list before Notification.Begin(books.Count). The handler drops any book it can't remove from that list.

Removing the book instead of just checking that it is there means a second success from the same book isn't counted twice. Saves can probably arrive on other threads, so the list is locked in both places. The test should save an unrelated book first and check that Completed never fires. It should then export one book and expect Success to be 1 and the PDF to exist.